The enum members used for alert colours, dialog answers and column alignment are being renamed to upper-case names (for example CorFundo.VERMELHO, BotaoSelecao.SIM). Callers across the application still use the old mixed-case names and stop compiling. They need updating so the build works again and alerts keep their colours.

In this file, two alert calls still use the old mixed-case members. One is the red alert, with a zero argument, shown when the ARQUIVOS_COMUNS_VALRAZO folder cannot be reached. The other is the orange alert shown when the image file is missing or does not exist. Once CorFundo's members become upper case, CorFundo.Vermelho and CorFundo.Laranja no longer resolve. The fix is a straight rename at each call site. I am not adding aliases or obsolete shims to the enum. Mixing two spellings would keep the inconsistency the rename is meant to remove.

The same rename runs through many other screens. Those include CorFundo values such as AZUL and VERDE, plus BotaoSelecao.SIM and NAO and AlinhamentoColuna.ESQUERDA. I still need to check the remaining callers, and any XAML or string-based lookups, which the compiler will not flag. Behaviour should not change. A clean build is the main test, with a quick check that each alert still shows the same colour.